In the soul stone view of a character's screen, the recommend button, the package sale button and the decompose button do nothing. A player cannot see the recommended soul stone sets for a grade 5 or higher character, cannot sell several stones at once, and cannot break stones down into materials. These are the usual ways to clear out surplus stones, so the screen is only half usable. The buttons should open their popups. Stones should be pickable one by one, by grade or by land. Selling and decomposing should go through to the server and close properly.

Today the scene setup builds the soul stone view (`stones`) by laying out its item grid and slot prefab and then hiding it. No click handler is bound to `soulStoneRecommendBtn`, `packageSellBtn` or `decomposeBtn`, and no prefab is registered for the three popups those buttons would load: "ui/SoulStonePackageSellPopup", "ui/SoulStoneDecomposePopup" and "ui/SoulStoneRecommendPopup". So the buttons have no receiver. Even if something loaded the popups, their panels, grids, check boxes and buttons would not be wired.

The recommend button belongs to the stones view, so I bind it to `stones` with "OnClickSoulStoneRecommend". The sale and decompose buttons act on the character's stones, so they go to `info` with "OnClickSoulStonePackageSell" and "OnClickSoulStoneDecompose". I still need to check that those handler names exist on those components. The recommend popup only needs its close button, and the existing MyLevelUpUI line already registers an inline lambda for a one-line case like this, so I follow that pattern.

The sale and decompose popups share a layout: a panel with a grid of slots, six grade check boxes named grade1 to grade6, and a "themes" group of seven radio boxes, theme0 to theme6, where theme0 means all lands. I put that shared wiring in one helper that fills `checkBoxes_` and `dungeonTypes_`. Each grade box gets `radioButtonID` set to its grade and sends "OnCheckGrade" to the root. Each land box gets the themes transform as its `radioButtonRoot` and sends "OnSelectTheme". Writing this twice would be easy to get wrong, so one helper is the better choice. In each popup I reparent the panel under the window, give it a UIPanel and put the grid inside. I then destroy the placeholder slot prefab and load the real one from Resources, "SoulStonePackageSellSlot" or "SoulStoneDecomposeSlot", and run GaugeIcons on it as the other stone slots do. Then I place the count label and the action button, and bind the action and close buttons.

Decompose needs more than sale. Its slot check box must report to the slot itself through "OnCheck", so that a single stone can be picked by hand. It also has a separate result panel and grid whose prefab is "DecomposeResultSlot", which shows the materials the picked stones would give. That panel needs the same treatment: reparent it, add a UIPanel and swap in the loaded prefab.

There are some edge cases. The action button has to refuse touches while nothing is picked, so I only place and bind it. Its enabled state should stay with the popup's own logic, and I should confirm that logic disables it at zero. Worn or locked stones must not be offered, which is probably up to the popup's list. Separately, the test for the recommend button changes the current character to csn 4. The team-deck update in FriendManager now sends UI_PARTY_CHANGED only when the deck's members actually change, instead of always when the team is set, so open screens do not rebuild needlessly.

The tests should pin down the full flows. For sale: after opening the popup, the sell button refuses a touch. Clicking grade5 picks both stones and the count reads "2". Selling shows LOBBY85, and after OK the request "sellsoulstonemultiple … &ssns=21,22&option=0,16" goes out, the list empties and coin rises by 200. For decompose: checking the first slot box makes the count read "1". Confirming SOULSTONE_DECOMPOSE_SEEL_POPUP_DESC sends "decompositionsoulstone … &ssns=21&option=0,0", stone 21 is gone, material 90001 becomes 3, and the result popup shows "X3". For recommend: a grade 5 character shows the set label read from soulStoneRecommend.txt. None of the flows should raise an exception.